Menu commands in the archive beta UI keep their selected documents under inconsistent member names: mDocuments, InfoDocuments, In, or a local such as kg. This makes the commands hard to read and to maintain together. Every command should refer to its selection by one shared name.

Right now CheckoutAndOpenDocumentMenuCommand stores the selection in its constructor as mDocuments. It then reads mDocuments[0].InfoDescriptor to set the progress window's TimesheetCase when UniqueInfoId is valid. The sibling commands do the same work under other names. The checkout, rename, undo- and discard-checkout commands use mDocuments. The print and check-in commands use InfoDocuments or the unclear In. One open command reads a local kg. I want every command to use a single field, documents, so the first-document descriptor lookup reads the same everywhere.

I'll rename the assignment and the uses in this class. The other command classes get the same treatment, including the Count guards, the wording checks, the comments that mention the old name, and the extension-check loop. Where the base class (probably) declares the field, I still need to confirm that documents exists with the right accessibility and that no leftover reference to mDocuments, InfoDocuments or In remains. Nothing about the behaviour changes: the empty-selection early return and the UniqueInfoId condition stay as they are. A build is the main check. A command test with a single-info selection should still get the first document's case on the progress window.